The logger keeps rolling over even when the day has not changed. Whenever the current log file name differs from the computed daily name in any way other than letter case, such as a name set through SetLogFileName or a different path form, every write closes the file and appends an "End to write log" line. The log should roll over only when the East-8 date changes. Closing the log from another thread should also not interfere with writes in progress.

Today the write path builds the daily name as the log folder, a backslash, and "Webview2.<yyyyMMdd>.log". It then compares that with `_log_file_name` using `EqualsIgnoreCase`. Any name that differs from this exact string in more than case fails the check. That covers a name set through `SetLogFileName`, a folder written a different way, or a separator produced by `Path.Combine`. Each failure calls `Close()`, which writes the end marker and closes the stream, and then the name is swapped, so the stream is reopened constantly. I only care whether the date part has changed, so I'll check whether `_log_file_name` contains the current `yyyyMMdd` string, ignoring case. One edge case is a folder path that happens to contain the date string, which would hide a rollover. Whether `ContainIgnoreCase` copes with a null `_log_file_name` still needs a look.

`Close()` reads and writes `_writer` with no lock, so a call from outside can race a write. I'll wrap its body in `lock (_lock)`. The rollover path probably already holds `_lock` when it calls `Close()`. C# locks are reentrant, so that nested call is fine. A test should write several entries on one day and assert that the day log holds a single end marker. It should also call `Close` while writing from another thread without an exception.